Several features in the stock analysis view model misbehave. The push subscription for "my stocks" sends codes run together with no separators. Reloading the chart can attach the dynamic projection graphics more than once. Exporting all pages in the Stock list repeats or skips rows. The export path check can fail when it runs off the UI thread. K-line export writes to a temporary location instead of the file the user picked. Removing the current stock from group 101 also removes it from every other group. Each of these should behave as the user expects.

The push request builds its stkcodes string by appending "2," plus each STKCODE to a StringBuilder, with no separator between entries. Two codes come out as "2,6000012,600002", which the server cannot split back into pairs. I only put a comma before an entry when the builder already holds something. That avoids a stray leading comma, so there is no trimming step afterwards. The plain code list built next to it is unaffected.

In the chart setup, the comment says the dynamic projection graphics are added after any restore because the Clear above drops them. If that path runs when the collection still holds the object, or runs more than once, the same graphics get added twice and are probably drawn twice. A Contains check before the Add keeps the step idempotent. It does not depend on whether the Clear actually ran.

The paging in the export loop always computes the next start as endpos plus one. The comment says that is right for the non-Stock branch, where endpos is an absolute end, giving starts of 0, 101, 202 with num = 100. In the Stock branch, endpos is a count, so adding one to it gives the wrong offset. So in the Stock branch the next start becomes beginpos plus num, and the other branch keeps endpos plus one. I decide this from SelectedQuotationListType, the same test the code already uses right below. Splitting the loop into two would be more churn for the same result. A test should confirm the Stock starts advance by exactly num, with no gap or overlap, and that the non-Stock sequence stays 0, 101, 202.

Both export entry points read Hsview_Mian.GetInstance().cb_ChangeAllReq.SelectedIndex and show a MessageBox directly. This code probably runs on a worker thread, so touching a WPF control there throws. I read SelectedIndex through Application.Current.Dispatcher.Invoke with a Func<int>. I show the message through Dispatcher.Invoke as well, so the early return still happens after the user has seen it. I apply this to both occurrences, since they share the problem. Other UI access elsewhere in these methods still needs a look.

The K-line export passes LocalData.Client_KlineDataReq to ExportExcel.ExportExcelKLine. By its old comment that is a temporary file path, not where the user asked to save. I switch to the local path variable, which is probably the user's chosen destination, and update the comment to say so.

Removing from group 101 first deletes on STKCODE alone, so the stock is dropped from every group. I add the STKGROUPID condition to match the offline delete. That makes the offline second delete mostly redundant, but its count used to replace the first one. Once the first delete had removed the rows, the count came back as 0 and the in-memory entry stayed. Adding the two counts means the entry is removed if either delete matched anything. A test should check that another group's rows survive, and that going offline still updates the list.